Invoice documents for any agency other than agency 0 end up in the wrong place. When an invoice is attached or its document folder is built, the year folder and the FG/AC journal come from the invoice number. For agencies with a non-zero id, the number carries the agency in front, so the year is read wrongly (for example "2012" instead of "2024") and the journal is nearly always taken as AC. Every agency should get the right year folder and the right FG or AC classification, and agency 0 should keep working exactly as it does now.

Today both places that deal with invoice documents, CopierFichier and the method just after it that builds the same folder path, turn num_fac straight into a string. They take its first two characters as the year, giving "20" plus those characters, and its third character as the journal: "8" means FG and anything else means AC. CopierFichier also uses that third character to choose the reference FG or AC. This only works when the number starts with a two-digit year, which is the case for agency 0. Invoice numbers include the agency as ag_id * 10000000, so for agency 1 a number like 12480001 gives "12" as the year and "4" as the journal digit, when the real values are 24 and FG.

The cause is that the agency prefix moves every digit to the right. I plan to subtract Class_agence.ag_id * 10000000 from num_fac once at the start of each method, keep the result as a string, and read the year and the journal digit from it. This is better than changing the Substring positions according to the number of digits in the agency id. That approach would need per-length rules, while the subtraction just reverses the same formula the numbering uses. For agency 0 the subtraction removes nothing, so its behaviour stays the same. I compute the value at the top of the try block so that any error is caught by the existing handler.

Edge cases: this relies on num_fac actually belonging to the current agency. If it was built with a different ag_id, the result is wrong, and if it ends up shorter than three digits, Substring throws. The comment says the rule holds only while the number without the agency starts with a two-digit year, and I keep that warning. Every use of num_fac.ToString() for the year or the journal has to change in both methods, including the reference check. The second method otherwise repeats CopierFichier, so I add a note saying it reads the number the same way.

A test should check agency 0 with an FG number (for example 2480001 gives folder 2024 and FG) and an AC number, plus agency 1 with 12480001 (2024, FG) and an AC number such as 12400001. It should also check that both methods produce the same folder path.